The aiming field in BallAiming is named angleTowardsPlanet, but its value points away from the planet the ball rests on. The comment next to it already says so. The name misleads anyone reading the aiming code or the tests. Rename it so the name matches its meaning, with no change in behaviour.

In BallAiming, angleTowardsPlanet is set to Mathf.Atan2(from.y, from.x) in degrees when the ball comes to rest. The comment just above that line says the aiming pivot is rotated to point away from the planet. The same value later sets transform.eulerAngles when aiming starts. The value is right and only the name says the opposite, so I rename the field to angleAwayFromPlanet and leave the computation alone. Flipping the math to fit the old name would change how aiming behaves.

The field is private, but the test reads it by name through "get BallAiming BallAiming.angleTowardsPlanet". Play.Run probably looks up members by reflection, so the old string would stop matching once the field is renamed. BallComesToRestOnTheGroundAndShowsTheHandle needs the new name in its query. The value it checks should stay the same. Other tests or scripts that query the old name still need a search.